Cancelling an edit of a group's action at a timer does not bring back the action it was opened with. The edited value remains and is what the group timer's Save stores. Cancel should restore the original action value so that discarded edits are not persisted.

The edit model probably snapshots and restores its data through the copier's self-maps. GroupTimer has no such map. Adding a plain one would not be enough. Action has no setter and is built from Mask only once, so copying Mask back leaves the already-built Action holding the edited Param. I therefore copy Action.Param explicitly after the map instead of relying on Mask. The Group, Timer and TimerInstance links must be ignored, so that restoring one group timer does not drag its related objects along.

While in the same mapping configuration, I am also adding a self-map for CustomZone. I am also keeping an ECD switch profile's ProfileSequenceId and its own sequence row (key and timestamp) when it is copied. The test for that should check that the sequence id is unchanged after Copy and Save.

The GroupTimer test opens a model on a group timer created with DEFAULT_MASK and sets Action.Param to 0x10. After CancelEdit, it asserts that Param is back to 0x8000.